The reservations collection's Open() always reports success, even when loading reservations by collection item or by user fails. Callers cannot tell a failed load from an empty list. Open() should return the actual outcome of the underlying load so that failures can be detected.

Right now Open() branches on IDOfParentCollectionItem. When it isn't -1 it adds @CollectionItemID and calls Open("Reservation_ListByCollectionItem","ID"). Otherwise it adds @UserID and calls Open("Reservation_ListByUser","Title"). Both calls return a bool, and that result is thrown away. The method then returns true unconditionally, so a failed stored-procedure load looks like success to anyone who checks the return value.

The fix is small. I declare a local bool, assign it from whichever inner Open call runs, and return it. Both branches assign it, so it is always set before the return. I'm not putting any extra error handling here, because the two-argument Open presumably already decides what failure means. Callers that ignored the result behave the same. Any caller that relied on the constant true, though, will now see false on failure, and those call sites still need a look. A test should force each branch's load to fail and check that Open() returns false, and check that it returns true when the load succeeds.